The NSX Policy model classes, such as BaseConsolidatedStatusPerEnforcementPoint, state only a bare IValidatableObject. Which interface that means depends on each file's imports. They should reliably implement the EvteTo binding's validation interface so that the binding's validation machinery handles every model the same way.

Right now BaseConsolidatedStatusPerEnforcementPoint derives from PolicyRuntimeInfoPerEP and lists IEquatable plus an unqualified IValidatableObject. The compiler resolves that name through whatever using directives the file has. That is probably System.ComponentModel.DataAnnotations, or it could be ambiguous if the binding's namespace is also imported. So the model may not implement the interface the EvteTo binding expects. I'll write the fully qualified EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject in the base list. I'm not going to rework the using directives or add an alias: qualifying the name fixes the meaning on that one line and leaves everything else each file imports untouched.

The same edit has to go into every model: BackupOperationStatus, BackupSchedule, Project, the Child* wrappers, the list results and the rest. I still need to check that the existing Validate method's signature matches what the binding's interface declares. I also need to check that PolicyRuntimeInfoPerEP and the other base classes are consistent, since subtypes like ConsolidatedStatusNsxT inherit through them. A test should use reflection to assert that every model type is assignable to the binding's interface, and that calling validation through that interface returns the expected results.